The input keyword check rejects ordinary text: any word containing "or" (such as "word" or "order") and any colon (such as a time like "10:30") makes it fail. Users cannot enter normal answers or times. Only a standalone "or" should be rejected.

Right now the check replaces "%20" with a space, strips all whitespace through `reg`, and then runs a case-insensitive `Regex.IsMatch` against a list of alternatives. Two of those alternatives are too broad. A bare ":" rejects every colon. An unanchored "or" matches inside any word. Both cause the false rejections. I will drop the colon entirely and put word boundaries around "or". That is narrower than trimming the alternatives one by one, and it leaves the other entries and the comment style unchanged.

One edge case needs care. Whitespace is removed before matching, so "a or b" collapses to "aorb" and no longer matches. The "or" now counts only where no letter, digit or underscore touches it, as in "'or'". I will update the comment to say this. Tests should show that "word", "order" and "10:30" pass, that "'or'" and a lone "or" are rejected, and that "select" still is.